In the friends tab, the join button disappears whenever a friend can't be joined, so users never learn why joining isn't possible. Instead, the button should stay visible but disabled in those cases, with the reason shown as its tooltip. It should stay hidden only when joining doesn't apply at all.

Right now Buttons sets row.Join active only when the friend is waiting on a world load (f.Loading.Active and not offline) or when Invites.CanJoin returns JoinState.Enabled. Any other state hides the button. That makes the reason computed by CanJoin mostly useless, even though the following code already turns it into a tooltip. JoinState evidently has a Hidden member besides Enabled, and I take the other values to mean "applicable but blocked". So I'll tie visibility to state != Hidden and make interactable cover the old visibility condition (waiting or Enabled). The reason tooltip then shows on a disabled button.

Waiting still forces the button visible and clickable whatever the state, and offline friends still can't be in the waiting state. The doc comment on Buttons needs updating. A test should check that a blocked state gives a visible, non-interactable button carrying the reason, that Hidden hides it, and that Enabled and waiting stay clickable.